Several property dialogs each build their own OK/Cancel buttons, wire OK to Confirm, set the form's CancelButton, and lay out captioned editor rows by hand. The code is copied across dialogs, so any fix or tweak has to be made in each place. The footer and row setup should be shared, with identical behaviour in every dialog.

Right now this dialog's constructor creates a "确定" button whose Click calls Confirm and a "取消" button with DialogResult.Cancel. It passes them to DialogButtons.Create, adds the resulting panel after the layout, and sets CancelButton. Its AddRow docks the editor to the top and adds an auto-sized caption Label and then the editor into the TableLayoutPanel. At least two other dialogs carry the same button code, and one of them has the same AddRow body. DialogButtons already exists to hold the footer panel, so it is the natural home for a shared OK/Cancel builder that takes the form and a confirm action, and for a row helper that takes the layout.

I keep each dialog's AddRow as a thin wrapper so callers stay unchanged. The order of controls matters for docking: the layout is added first and the button panel after it, so the helper has to add its panel after Controls.Add(layout). A test should check that Escape triggers Cancel through CancelButton, that OK calls Confirm, and that rows keep the caption-then-editor order.